After two wrong passwords, the job seekers' login page asks for the word shown in a picture. Today the expected word is written into the page itself as a compare validator's value, so the check runs only in the browser. The server should make that check. An empty answer should get the message "Type the word of the picture." A wrong word should keep the visitor on the login page with a new word. Only the right word should let them in. Separately, once an administrator has saved their user name at the management login, the job seekers' login page on that same browser must still work and show an empty e-mail box.

Right now, after the second failed login, the page shows an image from RestrictLogin.ashx with the word in its query string. The existing test also finds a `valuetocompare` attribute holding that same word. So the comparison is a client-side CompareValidator, and the server trusts whatever arrives in txtRestrict. The test confirms this by reading the word back out of the page and logging in with it. I want the page to carry no `valuetocompare`. The server should remember the word it issued, probably in session, and compare txtRestrict against it on postback.

There are three cases. An empty answer should produce "Type the word of the picture." and no login. That message probably stays with a required-field check, since it needs no secret. A wrong answer should leave the visitor on /JobSeekers/login.aspx and issue a fresh word, so one picture cannot be tried repeatedly. Only the current word should pass, and then the visitor lands on myaccount.aspx. Because the word changes, the test has to read the shown word again before each attempt instead of caching it. I'll read it through a small lambda over the page HTML. The wrong attempt can append "0" to the current word, which is always different from it. The test should also confirm that the PNG endpoint still serves an image for the issued word.

The second issue is in the remember-me flow. Both the management login and the job seekers' login remember a name, and the job seekers' page reads its own remembered e-mail into txtEmail. When the admin's remembered user name is present on the same browser, the job seekers' page probably picks up or trips over the admin's cookie. That would come from a shared cookie name or from careless parsing of a cookie the page did not write. I'll give each side its own key, or make the job seekers' page ignore values it didn't set. I'll check the management login for the matching fix.

For the second issue, the test logs in as admin with CheckBoxRememberUserName set to "on". It then opens /JobSeekers/login.aspx in that same browser and asserts that the page renders and that txtEmail is empty. This sits alongside the existing check that another job seeker can still log in on the shared browser.